Asking for the weighted average price (PMP) of a lot gives the wrong figure. The service looks up the price using the warehouse instead of the lot sent in the request. Lot-level cost queries should return the PMP of the requested lot as of the given date.

In the special-operations dispatcher, the MOV_GET_PMP_De_Lote case deserializes an ArticuloLoteCantidadDTO. It then calls MovimientoRepository.GetPMPLoteAFecha with the article, the DTO's Almacen, and the date, which defaults to DateTime.Now. GetPMPLoteAFecha is meant to take a lot as its second argument. Passing Almacen means the warehouse code is read as a lot identifier, so the query either finds nothing or matches an unrelated lot. The DTO already carries a Lote field, and that is the value the caller means. The fix is to pass articulo_cantidad2.Lote in that position. The article and date-fallback handling stay as they are.

I should check that Lote and Almacen have compatible types for the parameter, since the current call compiles. I should also check whether GetPMPLoteAFecha filters by warehouse elsewhere. A test should pin down that the SQL sent for this operation filters on the requested lot value and not on the warehouse value.